The parser nested inside MysqlxSession.Reset has the unclear name hn. That makes the protobuf message classes hard to read and to navigate. Other parsers and marker types in these classes have similar opaque names. The wanted outcome is that this parser gets a descriptive name that follows the message it parses, consistent with the surrounding code. Behaviour stays unchanged.

Reset's parser is a sealed partial class called hn, derived from AbstractParser. One part of it overrides parsePartialFrom. Another part holds the internal constructor, and the static Reset constructor assigns a new instance of it to PARSER. The name says nothing about its role. Similar parsers elsewhere (gd in MysqlxExpr, fx for Expr) and the marker fs have the same problem. I'm renaming hn to ResetParser, following the MessageNameParser pattern. I'm doing that rather than some generic label because each message has its own parser and the name should say which one.

Because the class is partial, every part must be renamed together. That covers the declaration holding parsePartialFrom, the part holding the constructor, and the constructor itself. The PARSER initializer has to change as well, or the build breaks. The class is internal, so any other internal references probably need a look too. A test only needs to confirm that Reset still parses through PARSER as before, meaning parsePartialFrom produces the same message.